The list-buffer enumerator is hard to read. Its restart flag is called `z`, and its constructor parameter `o` is a buffer while the field `o` is a list. The names should say what they hold, matching the stream enumerator, so the restart logic is clear to maintainers.

In ListBufferEnumerator, the flag `z` starts true and is set back to true by Reset. While it is true, MoveNext loads `a` from the captured list `o` and clears it; otherwise it steps to `a.Tail`. So `z` means "the next MoveNext begins from the start", and I want a name that says that: `atStart`. The constructor parameter is also called `o`, which shadows the field `o`. That is why it reads `this.o = o.start`: one `o` is a ListBuffer and the other is a List. Renaming the parameter to `buffer` removes the shadowing and makes the assignment read plainly.

This is a naming pass only. MoveNext, Reset and what the constructor captures stay as they are, and I leave the comment about capturing `start` as it is. StreamEnumerator gets the same flag rename so the two enumerators read alike. I also check that nothing outside the class uses these private names. Tests should confirm that enumeration order is unchanged and that Reset followed by MoveNext starts again from the first element.